Greek-to-Latin transliteration of ExpApiText gives wrong output: Gamma (Γ) passes through untransliterated, Phi (Φ) becomes "G", and Theta (Θ) becomes "Z". Names and text sent onward are misspelled. Γ should become "G" and Θ should become "TH".

ExpApiText goes through a chain of Replace calls, one Greek capital at a time. Two entries are wrong. The "G" rule is keyed on Φ instead of Γ, so Γ is left as a Greek character and Φ is turned into "G". Θ maps to "Z", which clashes with Ζ → "Z" and with the earlier "ΤΘ" → "TTH" rule, which already treats Θ as "TH". I'll change the key of the "G" rule to Γ and the Θ target to "TH". Both are local fixes in the same table, so there's no reason to restructure it.

Edge cases: once the wrong Φ rule is gone, Φ depends on whether a correct Φ → "F" entry exists further down the chain. I still need to check that, or Φ will stay Greek. I also need to check earlier digraph rules like ΓΓ or ΓΚ, if any, so the single-letter Γ rule doesn't run ahead of them. Tests should cover "ΓΑΤΑ" → "GATA", "ΘΕΜΑ" → "THEMA", a word containing ΤΘ still giving "TTH", and Φ no longer coming out as "G".